Two things go wrong in the upgrade screen today. Unlocking an upgrade costs an unpredictable amount: the test can only check that coins fell by at least 5000. Closing the panel with the bottom-bar button leaves the camera offset instead of restoring it. Both should be exact: the exact price deducted, and the camera back at its resting height.

Right now the test after clicking item4/btnConfirm only checks that coins are at most 10000 + gold - 5000. That loose bound hides a problem: the unlock deducts more than the listed 5000. Probably the confirm handler charges twice, or adds some extra cost. I want the purchase path to charge exactly once, at the listed cost, so the test can assert equality. That matters more than making the check lenient. The Bugs milking event must still be cleared, and the button text must still read "Unlocked".

The second problem is the camera. Opening the upgrade tab moves the CameraControl transform down to about -1.3 on y. Toggling the panel shut through BottomBar/m_BtnUpgrade removes the panel but probably never restores the camera. I'll make the close path reset the camera to y 0, likely in the same place the open path shifts it, so that open and close stay symmetric. The test opens the tab, checks y ≈ -1.3, clicks the same button, waits 0.5s for any tween, and asserts the panel is gone and y ≈ 0.